The feedback dialog that appears after using the converter asks the user to type comments into a text box and press Send. Send only tries to open the default mail client with a pre-filled message. If no mail client is set up, any error is swallowed, the dialog closes anyway, and whatever the user typed is lost without any notice. We have no reliable way to collect this feedback, so the dialog should stop asking for it. It should become a small, plain thank-you message that the user can close with Exit.

Right now the Feedback form holds four things. There is a label asking for feedback, a multiline txtFeedback box with a vertical scrollbar, a btnSend button and a btnExit button. In the code-behind, btnSend_Click builds a mailto URI with an escaped subject and the box's text as the body, and passes it to Process.Start. It catches every exception and does nothing with it, then closes the form. So a user without a registered mail handler types a message, presses Send, and sees the dialog vanish as if the message were sent. Long bodies may also get cut off by the mail client, though that is a guess.

I could keep the box and show an error when Process.Start throws. I could also send the text another way. The first still leaves users with nowhere to send their text, and the second needs a channel we don't have. Removing the collection part is the honest choice. The dialog keeps its role as the closing screen and keeps btnExit and its existing btnExit_Click handler, which just closes the form.

In the designer I drop txtFeedback and btnSend: their creation, their property blocks, their Controls.Add calls and their field declarations. The label text becomes "Thank you for using the program.", and because it is AutoSize I shrink its stored size to 163 by 13. I move Exit to 160, 40 under the label and make its TabIndex 1, since it is now the only focusable control after the label. ClientSize drops to 247 by 75. FixedDialog and MaximizeBox = false stay as they are. The designer's Click hookup points at btnSend_Click, so the handler in the code-behind must go in the same step or the build breaks. Any other code in the project that touches txtFeedback or btnSend still needs a check.

The existing GUI test looks up btnSend on the Feedback form and asserts it is visible, so that line must change. I want the test to check that the form's controls are exactly btnExit and label1, sorted by name. That catches a leftover or re-added feedback control. The test should also check that btnExit is visible. The rest of that test stays the same: Feedback is the only open instance, it is visible while the main form is hidden, and it is then dismissed.